The arrangement enum is spelled differently across the project (AllHead, Eq, Left, センタリング and others), so the arrangement settings getter and other code no longer agree on one set of names. Everything should use one consistent set of alignment and arrangement names.

The arrangement getter returns EnumArrangement.AllCenter only when centerArrangementRadioButton is checked. In every other case, including when neither button is checked, it returns AllHead. If the check throws, it shows ErrMsg and returns AllHead. The problem is naming. Other files refer to the same concepts as Eq, Left, Right, Center or Japanese labels, while the shared enum now uses head, centre and foot with upper-case names. That leaves this getter out of step with the rest.

I'm renaming only the members and keeping the logic. AllHead becomes HEAD and AllCenter becomes CENTER, and the catch fallback stays on head. Keeping aliases would let the old names live on, so I'm not adding any. Every other reference to the old members still needs checking before it builds. A test should check two things: the getter returns CENTER only when the centre button is checked, and it returns HEAD otherwise, including when neither button is checked.